The main patch's NDI wiring passes its output values to the NDI source finder, the per-source NDI receivers and the three output NDI senders as ref arguments. Those node outputs are probably declared as out parameters, so the patch would not build, or would misstate how data moves. The calls should hand over these outputs the way the nodes declare them. The source list, receiver streams and sender state must still arrive in the same locals, and the comments should describe this correctly. The goal is to get the live mixer patch building and working again with NDI input and output.

The main patch calls the NDI source finder node, `__p_TOphhUi45ToOA7k7XtP4Hw.Update`, with `ref ndiSources`. Inside the per-source loop it calls the receiver node with four `ref` arguments: `ndiReceiver`, `videoStream`, `audioStream` and `metadata`. Each of the three output NDI senders (`__p_P38wKHAOd0KP4xigeajIx2`, `__p_RviudFN82L3QAJVTWZll4H`, `__p_Uaua6pz6lQNMyI34w6tnqu`) gets three `ref` locals: a pair of bools and an int count. Every one of these locals starts at `default` right before the call. None of them is read as input by the caller. They are pure results that the node hands back.

C# requires the argument modifier to match the parameter modifier. If these `Update` methods declare the parameters as `out`, passing `ref` is a compile error. That is the most likely reason the patch fails now, though I still need to check each signature to confirm that all of them use `out`. Semantically `out` is also the honest contract here. The finder fills the source spread, the receiver produces its streams, and the senders report their state. Nothing flows in through these slots.

There are two ways to resolve the mismatch. One is to change the node signatures to `ref`. That would touch shared node code and put an obligation on every other caller, and it would misdescribe the data flow. The other is to switch the call sites to `out`. It is local, matches the existing `out var` pattern the file already uses for the texture and stream conversions (`out var frame`, `out var output1Video`), and needs no change anywhere else. I'll switch the call sites. The `= default` initializations become redundant with `out`, but they are harmless. I'll keep them so the declarations stay readable and the change stays narrow.

The comments need the same correction. The one on `ndiSources` says the finder fills it "through the ref argument". The loop comment says the "ref arguments are shared across iterations". Both should say out. The loop note still holds under `out`: `ndiReceiver`, `videoStream`, `audioStream` and `metadata` are declared outside the loop. Each receiver overwrites them, so after the loop they hold the last receiver's values. `videoStream` is consumed right away by `__p_Pkm4MLxXXxROHNeBQONZCL.Update` in the same iteration, before the next receiver writes it. With `out` the callee must assign on every path, so nothing stale from an earlier iteration can leak through an unassigned slot. That is, if anything, a stronger guarantee than `ref` gave.

One edge case is the empty finder. The comment says `ndiSources` is empty until the finder reports sources. With `out` the value is whatever the finder assigns. The name builder and the receiver loop then have to cope with an empty spread, which they presumably did already. Another is the sender enable flags. They come from `region.OutputValues` at indices 3 and 5 for outputs 1 and 2, and output 3 has its own `output3NdiEnabled`. Those reads stay the same, and only the way the sender state comes back changes.

The test that matters first is that the project builds. At runtime I'd check three things. With at least one NDI source on the network, the finder's list reaches `ndiNames` and a receiver is created per source, named "NDI in " plus the source text. Each receiver's frame passes through to the pass-through node. Each of the three output senders publishes under its Spout-name slot with mixed audio when enabled, and their returned state values are populated rather than left at default.